The logger plug-in cannot yet export the host's "export configuration": a datalog container (.ccmc) holding datalog.cfg, the tool configuration and the files they need. When a project was opened from a container, that container's files should be reused. Today, building the main-config node list also fails whenever a node's extension is not a logger object. The messaging section should also land inside the settings block of datalog.cfg.

Right now GetNodesForMainConfig casts every flattened node's Extension to LoggerObject so it can check IsLinkedToSubConfig. Any node whose extension is something else makes that cast throw, a null extension makes the IsLinkedToSubConfig access throw, and the whole export fails with it. I'll use a pattern match instead. A node then drops out only when it really is a LoggerObject linked to a sub-configuration, and everything else stays in the main configuration. I also need a container export the host can call by file name. It takes the DatalogConfiguration from MalNode.MalConfiguration.Extension. If WorkspaceFileName is set, it gets a reader for the container the project came from via GetDataLogContainerReader. Otherwise it passes null. Then CcmcWriter does the work over the main-config nodes. I'm not re-deriving the node selection; reusing GetNodesForMainConfig keeps the container consistent with what datalog.cfg contains. I should still check how CcmcWriter copes with a null reader.

Mails.DoExportMessaging is currently written at the end of DoExportSettingsSections, after DataTransfer. I'll move the call to the main export, between DoExportSettingsSections and the closing settings tag. On the surface that looks like the same place, so I need to confirm nothing else calls DoExportSettingsSections and would lose messaging. The example host gets container and subconfig actions so tests can drive this. The tests should pin down that sub-config-marked nodes are missing from datalog.cfg, that a container gets written, and that the messaging output sits inside settings.